The edit links on the member profile page and other admin grids open dog, event, facility and user editors in a new browser tab, but the call can fail in Blazor after the tab opens. They should open the tab reliably without raising interop errors, since nothing uses the result.

Today each handler, such as EditDog and EditEvent on MemberProfilePage, calls JS.InvokeAsync<object> (or InvokeAsync<dynamic> in EventsMapOffCanvas) on "open". That asks the runtime to send back whatever window.open returns. That value is a Window reference, or null when a popup blocker steps in. A Window probably cannot be serialized back to .NET, so the call can throw even though the tab has already opened. None of these callers read the result, so asking for it is the whole problem.

The narrowest fix is InvokeVoidAsync at every call site, which tells interop to discard the return value. I prefer this to adding a custom JS wrapper that returns nothing, because it needs no script changes. The overloads still match: VetNotesPage passes a CancellationToken and an explicit object array, and NoShowPage passes a collection expression, and InvokeVoidAsync accepts both forms. The URLs and the admin-versus-owner branch stay as they are. Any bUnit tests that set up an object-returning "open" probably need a void setup instead. Those tests should check that "open" is invoked with the expected path and that no exception surfaces.